Device queries that build their column list on the fly break when the IP address is requested. The task queries join "Device" with the base info table, and both carry an ip_address column, so the unqualified name is ambiguous. Registration and other task flows that need the IP address cannot read devices. They should work.

Today the column builder wraps every requested column in double quotes and nothing more. That applies both to the plain columns and to the sub-columns pulled in for complex types. Each name goes out unqualified. That is fine while a column exists in only one joined table. The task queries, though, join "Device" (alias "d") with "DeviceBaseInfo", and both tables hold ip_address. The database probably rejects the bare name as ambiguous. The fix I want is a small helper that every append goes through. It qualifies ip_address as "d"."ip_address" and quotes everything else as before.

I am not qualifying every column with a table alias. The columns come from several tables, and mapping each one would be a much bigger change. I still need to confirm that every query using this builder aliases "Device" as "d". The separate hand-written query that joins both tables should name "dbi"."ip_address" explicitly. A test should request ip_address, including through a complex type, and check that devices come back with the right address.